Once a player has unlocked every level (the saved unlocked count equals the total number of levels), the level selection screen shows every tile locked and non-interactable. Finishing the game should leave all level tiles unlocked and selectable, not lock the player out.

Right now the handler first locks every tile and disables its Button. Then, only if totalUnlockedLevels is strictly below StaticVaraiables.TotallevelNo, it unlocks tiles 0 through totalUnlockedLevels. The comment even says that when the count reaches TotallevelNo nothing is unlocked. So a finished game falls through and stays fully locked. The simple fix is to let the equal case into the unlocking branch by changing the comparison to <=.

That opens an indexing edge. With the inclusive loop bound, a count equal to TotallevelNo would try to touch index TotallevelNo. If LevelTiles has exactly TotallevelNo entries, that is probably out of range. I'm guarding the loop with i < LevelTiles.Length rather than clamping the count, so the array size is what limits it. I'll also update the comment. The test should set unlockedLevelStatus to TotallevelNo, toggle the object inactive then active so the setup code runs again, and assert that every tile's Button is interactable.